The camera's per-layer culling does not respect each layer's own setting: layers 12 and 13 come out at the same distance even though the culling component has a separate "long" distance. Each of layers 12, 13 and 14 should be culled at its own configured distance.

Today the existing test checks that layers 12 and 13 both end at 50 and layer 14 at 100. Because 12 and 13 always agree, it cannot tell whether layer 13 really uses `distanceToCullLONG` or just reuses `distanceToCull`. Since they come out equal, layer 13 probably reads the short distance. I plan to have layer 13 take `distanceToCullLONG` and layer 12 keep `distanceToCull`, while layer 14 stays on `distanceToCullRiver`. The camera's `layerCullDistances` array should stay 32 long, with every other layer at 0.

To pin this down, the test must use three different values, so that a swapped or shared field fails. I will use 40, 60 and 100. The values have to be set before the component's Start copies them onto the camera. So the test loads the river with `River(0)` instead of advancing 0.1, sets the fields on the `LayerCullingDistances` it finds, then calls `EngineHost.Step()` once before reading `camera.layerCullDistances`.